The IPC named pipe currently lets authenticated users and guests create new instances of the pipe, not just connect to it. Only the owning process should be able to host instances. Other accounts should still be able to read from and write to the pipe.

Right now the pipe options add two allow rules, one for the authenticated-users SID and one for the built-in guests SID. Each grants PipeAccessRights.ReadWrite | PipeAccessRights.CreateNewInstance. Clients only need ReadWrite to connect and exchange messages. CreateNewInstance lets any of those accounts open a server end with the same name, so a connecting client could reach an instance that the owning process did not create. The fix is to drop CreateNewInstance from both rules and keep ReadWrite.

I am not adding a deny rule. Leaving the right out of the allow rules is enough, and a deny on these broad groups might also catch the current user, who belongs to authenticated users. The owner rule that follows is meant to give full control. I still need to confirm it covers CreateNewInstance so the server can keep spawning instances after the first one. A test should read back the pipe's access rules and check two things. The authenticated-users and guests entries should include ReadWrite but not CreateNewInstance. A client running as a different account should still be able to connect and exchange data.